When a nurse imports a patient shared by a colleague through the QR code and pulls down to refresh the timeline, the colleague's vital signs are missing or credited to "inconnu". A reading such as a temperature should appear under the sharer's own name, for example "par Durand Marie", so the team can see who recorded what.

The sharing test today only covers the handoff. The sharer logs in, creates patient Martin and shares him by QR code. The receiver scans the code and imports him, and the test stops once "Martin Paul" shows in the patient list. Nothing checks that the sharer's recorded data reaches the receiver with its author attached. When the receiver refreshes the timeline, an element whose author is another user probably has no local record to resolve the name from, so it falls back to "inconnu". The fix is probably in the refresh or sync path and the timeline display, in other files that still need a look. It should fetch or carry the author's identity and not rely on the local user table.

To pin this down, the sharer records a temperature of 37.8 before sharing. On the receiving side the test opens Martin's timeline and triggers a real pull-to-refresh by calling PerformRefresh on the swipeContainer, rather than just restarting. It then asserts both "Température : 37,8 °C", with the French decimal comma, and "par Durand Marie". Checking both matters: the value alone would not catch the "inconnu" fallback.